The GUI component factory is called by several different names across the codebase. Some are unreadable hash-like identifiers such as __n165aa7fe7646c02ca18f9d0f and __ncedecbb53f7c6d23dea436e1, and others are inconsistent names like CreateComponent and CreateAndInjectEntityDescriptor. This makes the UI setup code hard to read, search and maintain. One clear, consistent naming is wanted for building standard and custom components.

In BuildFriendList, the add-friend button is built through Factory.__n165aa7fe7646c02ca18f9d0f with GUIComponentType.Button. The friend list is built through Factory.__ncedecbb53f7c6d23dea436e1 with FriendListViewInitializer.viewKey. The names say nothing about what the calls do. Other callers reach what looks like the same operation as CreateComponent or CreateAndInjectEntityDescriptor. I'm renaming the type-keyed call to BuildComponent and the string-keyed call to BuildCustomComponent. That keeps two methods, because the first argument really differs: one takes an enum component type and the other a view key. Merging them into one overloaded name would hide that difference.

The behaviour here stays the same. Arguments, SetViewName, Activate, ReparentOnly and the template wiring are all untouched. The rename has to land everywhere at once: the factory's own declaration (probably an interface plus its implementation) and every caller. That includes the clan invites binder, the platoon invite factory, the clan reward presenter, the custom game options builder and the add-friend installer. A compile of the whole project is the real check. Beyond that, a test that the button and list still get built and parented matters more than any new logic.